Our shared path helpers assume Windows when given the WindowsDesktop OS value: they always build paths with "\". When the library runs on Linux or macOS, those paths come out wrong, and the application log's "old" archive folder is one example. WindowsDesktop should use the host machine's own separator and accept "\" in input paths, so the same code works everywhere.

Today, in the three path helpers, the WindowsDesktop branch of the Select Case does nothing. So pathSeparator keeps whatever it was set to earlier, which is probably "\". That fits the enum's doc comment, which says WindowsDesktop uses "\". The Case Else branch forces "/" for the other OS values. On a non-Windows host, the WindowsDesktop default therefore produces names with literal backslashes instead of directories.

My plan is to leave the enum alone and make the WindowsDesktop case set pathSeparator to IO.Path.DirectorySeparatorChar. I also rewrite any "\" in the incoming path (inputPath or pathAndFilename) to that separator, so callers that still pass Windows-style strings keep working. On Windows that replace changes nothing, so existing behaviour there stays the same. The other OS values are untouched. One cost is that a real backslash inside a Unix file name gets turned into a separator, which I accept. The enum's doc comment needs to describe the new behaviour.

The log file's archive folder constant "old\" should be built through ParsePath("old") so it picks up the right separator. A test should check the following on the running machine:
- ParsePath("a\b") returns a, sep, b, sep.
- An already-native path is left as it is.
- ExtractFilename still strips a backslashed directory.
- An empty input still returns "".